On the smash round (stage 8), the smash guide never works in the host. Its two target images and its click effect are missing, so the guide cannot show its targets or react to the click. The smash round should play through, with the guide appearing and taking the click.

This setup code builds the scene objects that the UI scripts expect. For UIInGame_SlotManager it fills the mystique and artifact slot arrays. For each mystique slot it makes a template for m_Effect_SkillActive, the flash that stays hidden until the skill fires. UIGuide_Smash gets none of this, so its m_TargetImg1, m_TargetImg2 and m_TargetClickEffect fields are probably left empty. StartSmash and ClickSmash would then fail, or do nothing, as soon as a smash round reaches them.

The fix follows the m_Effect_SkillActive pattern. I give each of the three parts its own hidden child through s.Template on the UIGuide_Smash object, so each starts inactive until StartSmash or ClickSmash turns it on. I still need to check whether the guide reads any other fields, such as m_ClickLabel.

A test should run stage 8 past its tutorial and strike until m_TargetImg1 becomes active. It should then call ClickSmash and check four things: the target hides, the click label gets text, that label clears again within a few seconds, and the game is still running afterwards.